The Scala package scope collector still leans on the shared Python/Scala context. It sets the generic current-package-name property and gets the file id through the static helper in PySclContextUtils. Other Scala collectors are moving to Scala-specific context members and to extension methods on the context. This one should match them, so package inventory rows keep the right package name and file id and don't quietly read different state from their neighbours.

Today OpenScope and Collect in the package collector both write node.GetName() into ctx.CurrentPackageName. Collect writes it again because it can run apart from OpenScope, and it also feeds inventory items. AddPackageToInventory fills FileId with PySclContextUtils.GetCurrentFileId(ctx). The Scala import and element collectors are switching to read ctx.ScalaCurrentPackageName for PackageName, and to call ctx.GetCurrentFileId() from the SparkCommon Assessment Extensions namespace. If this collector kept writing the old property, those collectors would read a package name that was never set. So this is a rename of the property I write, not something I can choose freely. I update both assignment sites, keeping the reassignment in Collect, and switch the FileId lookup to the extension method. That means adding the Extensions using.

I'm not removing PySclContextUtils entirely here. That is probably still used by other collectors and needs a check. I also need to confirm that the extension GetCurrentFileId returns the same value as the static helper, so file ids in the packages inventory don't shift. The dotted-name splitting that opens nested scopes is untouched. A test should run a file with a package like "a.b.c". It should assert that the packages inventory row has the full dotted name and the expected FileId, and that later import inventory rows pick up that name through ScalaCurrentPackageName.